The procedure wrappers read the inherited `root` field inconsistently: some write `this.root`, others `base.root`, others plain `root`. This noise makes the generated-style wrapper classes harder to read and compare. Every `WrappedScript` getter should refer to the field the same way.

Each wrapper overrides `WrappedScript` and returns `root.Dictionary.Procedures[...]` keyed by a procedure name. `root` is an inherited member. In this file, `MRP_SuggestedToSchedule_2` and `MRP_Compile_Temp_PLWOs` use `this.root`. Other wrappers use `base.root`, and one that uses `this.root` also wraps the expression in parentheses. As long as no derived class redeclares `root`, these forms all resolve to the same member. So the inconsistency is purely style, but it clutters diffs and reviews across the many near-identical classes.

I am settling on bare `root` and not picking `this.` or `base.` everywhere. It is the shortest form, and neither qualifier adds meaning here. The one risk is a local or derived member named `root` shadowing the inherited one. `base.root` would have guarded against that, so I still need to check that no wrapper declares its own `root`. The procedure-name strings must stay exactly as they are, because the lookup depends on them. There is no behaviour to test beyond the build succeeding and each wrapper still resolving the same procedure.